The Word-format checks `IsDoc` and `IsDocx` sit in the framework's generic file helper, next to name and extension tests. They belong with the other application-level string extensions in the `TORVIVO` namespace and should move there. Separately, `ZipHelper.IsStartWithZipMark` repeats its own open-read-compare code instead of using the shared header check. Callers should keep the same names and results. There should be one place that decides whether a file starts with a given byte mark.

Today `GFileHelper` has a private `StartsWith(path, mark)`. It returns false for a null, empty or missing path. Otherwise it opens the file read-only with `FileShare.ReadWrite`, reads `mark.Length` bytes, and compares them to the mark. `IsDoc` uses it with the OLE compound-file signature, and `IsDocx` uses it with `ZipHelper.ZipMark`. `ZipHelper.IsStartWithZipMark` does the same work by hand with a fixed 4-byte buffer. If `ZipMark` is the 4-byte "PK\x03\x04" its summary describes, delegating to `StartsWith` gives the same result, including false for files shorter than the mark.

I'm moving `IsDoc` and `IsDocx` into the extension class in the `TORVIVO` namespace with their bodies unchanged except that the call is qualified as `GFileHelper.StartsWith`. To do that, `StartsWith` has to become `internal` so the moved methods can still call it. That only works if the two files build into the same assembly, or if `InternalsVisibleTo` is set up, so I need to confirm that. I'll also point `IsStartWithZipMark` at `StartsWith` so the duplicate goes away. Keeping the helper in `GFileHelper` is better than copying it into the new class, because otherwise there would be two header readers again. Because the methods are extension methods, any caller outside the `TORVIVO` namespace and its sub-namespaces now needs a `using TORVIVO`, so every call site of `IsDoc` and `IsDocx` still needs a look.

Tests should cover a few cases. `IsStartWithZipMark` and `IsDocx` should be true for a real zip or docx. `IsDoc` should be true for a .doc file and false for a docx. All three should return false for a null path, an empty path, a missing file, and a file shorter than the mark. A file that is open for writing elsewhere should still be readable.